The bounce coroutine keeps its per-phase step count in a variable called `speed`. That name is wrong: a bigger value makes the motion slower, not faster. Rename it so the name matches its use and nobody mistakes it for a velocity. The animation must behave exactly as it does now.

The coroutine stores the starting `localPosition` of `rec` and runs 7 cycles. Each cycle has a rising phase and a falling phase, and each phase loops `i` from 0 up to `speed`. Every iteration sets `rec.localPosition` with `Vector3.Slerp` between `pos` and `pos + Vector3.up * 2f`, using `i / speed` as the interpolation factor, then yields one frame. So `speed = 10` is really the number of frames per phase, and raising it lengthens the bounce. That makes the name misleading. I'll rename the variable to `frames` and keep it as a float, so `i / frames` stays float division. Switching it to int would quietly turn the fraction into integer division, which gives 0 on every step.

This is a local rename only. It goes with similar renames elsewhere, such as `flg` to `passedToPlayer` and `f` to `canMove`. The null checks on `rec`, the 2f height, the 7 cycles and the reset to `pos` all stay as they are. A check should confirm that the bounce timing and height look unchanged, and that destroying `rec` mid-bounce still ends the coroutine cleanly.